When a settings view such as the File diagram is already open and something asks to open it again, for example Tools > Find > Diagram handing on a block, a second copy opens. The existing view should come forward instead, as re-selecting its tree row does, so find results show in the open window.

Today OpenView in BaseDomain always calls MainMDIViewController.OpenNewView for the named controller, Settings load type and suffix. It never checks whether that controller already has a window. Re-choosing a tree row brings the open view forward, probably because GetController activates the existing view when it finds one. OpenView skips that path. So a find that targets an already open diagram ends up acting on a fresh duplicate, or on the wrong window, instead of the one the user sees. My fix is to ask GetController with the same name, Settings type and suffix first, and to call OpenNewView only when it returns Nothing. I still need to confirm that GetController really activates the view as a side effect. I also need to check that the suffix matching keeps "File" and other variants separate.

A test should open DiagramViewController with suffix "File" and then run FindInWindow for block "RTC". It should then check that the same controller's draw area is centred on that block.